The Index model reads and carries object_id, index_id, fill_factor and is_disabled from sys.indexes even though nothing in the program appears to use them. Every query feeding FillFromReader must return these columns, or the read fails, and each one is an extra cast that can throw on a type mismatch. The model should hold only what is actually consumed, so callers and queries have less to keep in step.

Right now FillFromReader pulls object_name, name, type_desc, is_unique, is_primary_key, pad_index and is_full_text_key, plus ObjectId, IndexId, FillFactor and IsDisabled. Those four use hard casts to int, byte and bool, with 0 or false on DBNull. The doc comment promises that NULL numbers become 0. As far as I can tell nothing reads these four properties. So I plan to drop them and their reader lines instead of keeping them just for completeness. Keeping them still ties every SELECT to those column names and types, and a fill_factor that does not come back as a byte would throw an invalid cast for nothing. I still need to search the whole project for ObjectId, IndexId, FillFactor and IsDisabled on Index, including any binding or grid that refers to them by name, before I delete them.

Once they are gone, no numbers are left in the model, so the summary should only say that NULL text gives null and NULL flags give false. I am making the same kind of cut in the Reporting Services Property and Policy types, which carry members that this program never sets. The SQL that feeds FillFromReader can probably lose those columns too, but I should check it still selects the seven columns that remain. A test should build a reader with those seven columns, some of them NULL, and check the null and false defaults and that no other column is needed.